The MarketplaceScheduledExports task does nothing today because it is still marked pending. Exports that users schedule to run once stay in the SCHEDULED state, and nobody is told when they finish. The task should pick up each scheduled export for the marketplace processor and run it. It should then mark the export and its task Completed and email the user who scheduled it that the export is done. The task also refreshes the AppEagle repricing file, which is fixed to one drive path. That path should come from the task's AppEagleFilePath parameter so the task can run anywhere.

The worker mapping has MarketplaceScheduledExports commented out as pending, so the task name resolves to nothing. The worker's AppEagle step hard-codes E:\MarketplaceFiles\Amazon\Outbound\Repricing\ both where it checks the existing file and where it builds the FileExport. That ties it to one machine and keeps a test from pointing it at a temporary folder. I'll read the folder from TaskParams under AppEagleFilePath and use the same value in both places. The code also compares TaskStatus against TaskStatusEnum.Undefined, which has to become TaskStatusEnum.Unkown. It is unclear why the member has that spelling. The worker probably also needs an explicit alias for Calvino's Email class so that the call to Email.SendErrorEmail still resolves.

To find the work, I need the ScheduledExport table in the model and a query by processor name and status that brings in the linked Task. I also need a way to set the status with ModifyUser. To send the notice, I need the user's EmailAddress and a lookup of the user by id. The test stores ProcessorName as 'MARKETPLACEPROCESSOR' while General.ProcessorName is "MarketplaceProcessor". The match therefore relies on MySQL's case-insensitive comparison, which I should keep in mind. ZeroQty can be NULL, so it stays a nullable bool.

The test should start from empty Cart3DOrder, ScheduledExport and Email tables. It queues one TestFreaksReviewExport for user 17001 and leaves a two-hour-old AppEagle.csv in a temporary folder. It then checks five things: the worker completes, the ScheduledExport row and the export task's LastRunResult both read Completed, and a ScheduledExportAlert email goes to sam@company.example with the subject "Scheduled Export Completed for TestFreaksReviewExport". Last, since there are no orders, AppEagle.csv is rewritten to hold only its header line.